Several guild screens in the lobby misbehave or are untested. After a member mail is sent, the tip always warns about a 24-hour wait, yet a second mail sent at once should be refused because the server remembers the time of the first. A leader should be able to dismiss the guild, and a plain member should be told only the leader can. A taken-back mercenary should leave the list. Collected donation gold should reach the player's gold. The note editor should open showing the guild's current note. After leaving a guild, Back should return to the lobby.

Today the member mail test expects one combined tip after sending: "Your mail went to every member. You can send the next one in 24 hours." That warning is shown even on the first send, when nothing is being limited yet. What players need is the reverse. The first send should confirm delivery and nothing more. A second send should be refused, and the refusal should come from the server, which keeps the time of the last mail. The expected tips become "Your mail went to every member." for the first send and "Your last mail went out not long ago. You can send the next one in 24 hours." for the second. The test clicks Send twice and waits with RunUntil until the tip changes, because the refusal arrives through the server round trip. I am renaming the test to MemberMailGoesOnceADay so its name states the rule.

I could leave the limit on the client, with the screen remembering when it last sent. The wording of the second tip and the test comment both point to the server holding the time. A client-side timer would reset on every new session and would probably not match what the server actually allows. The server's answer should drive the tip.

Leaving a guild already lands on UIGuildList with GuildId at 0. I want to pin down what happens next: the list takes the place of the guild's page rather than sitting on top of it. Back from the list should lead to PHomePage, with neither UILuaMainGuildMember nor UIGuildList still active. If the member page stayed underneath, Back would drop the player onto a guild they no longer belong to.

Dismissing has two sides. For the leader, UILuaMainGuildMember/Dismiss should end on the guild list. Only "Night Wolves" should be listed, with no Row1, so the dismissed guild is gone, and GuildId should be 0. For a member who joined someone else's guild, the same button should bring up a UIMessageBox reading "Only the leader can dismiss the guild." GuildId should stay 2 afterwards. I am asserting GuildId both before and after the click, so the test proves the refusal changed nothing.

The remaining flows depend on fresh data. After TakeBack in UIGuildMercenary, the list is asked for again, and the test waits until Row0 disappears, which again allows for the server round trip. For donations, the player donates to himself as the only member and backs out of UIDonateGetHealth. Then Rewards should show "Your guild mates gave you 1000 gold." and raise both playerInfo.Gold and the UILobbyPlayer/Gold label by 1000. Checking both catches a case where one is updated and the other is not. For the note editor, UILuaGuildManager/Note should open UIEditNote with the input already holding "We hunt at night." The screen is scripted in Lua, and the UIInput wrapper only exposes a getter for value. I am adding set_value, which reads the string argument and assigns it, so the script can fill in the input. The test polls the input's value with RunUntil, because the note probably comes back from the server.

The Lua scripts and the fake server in FreshWorld will need matching changes, and I still need to check those. The server has to record the last mail time, remove a mercenary on take-back, and return the guild note and the reward amount. It should probably also reject dismissal by a member, unless the client performs that check itself; I need to look. The tests cover each of these behaviours, and each stops the server at the end.